The R&M limits combined-limits export fails before it can write its file. Its sample query filters the inner select on `sampid`. That name is only an alias defined in the same select list, so the database cannot resolve it in the WHERE clause. The rows also need to carry the protocol category and assay id alongside the existing fields. When the export exits early, cleanup then throws a null-reference error that hides the real message in `gcErrormessage`. The export should run, produce the header and sample lines, and report failures cleanly.

The inner select renames `RLNS.rl_sampid` to `sampid`. Its WHERE clause then ends with `AND sampid IS NOT NULL`. A column alias is not visible in the WHERE clause of the select that defines it, so this can't refer to the aliased column. Depending on the joined tables it is either unresolved or picks up something unintended. The fix is to filter on the real column, `RLNS.rl_sampid`. I prefer that to wrapping the query in another level just to reuse the alias.

The rows also need `protocatego` and `rl_assayid` exposed as their own columns. Today `protocatego` only appears renamed, as `packagecode` and `rl_assayvtl`. Later processing in this routine probably reads these two values, so I'll check what consumes them. The outer query groups by every selected column, so both must also be added to the GROUP BY, or the statement fails with a not-a-GROUP-BY error. Adding them to the grouping could split rows that used to collapse together. Within one sample, though, they should be single-valued, so the per-sample grouping should hold, but I want a test to confirm one row per sample.

The finally block calls `loLdcommon.moDataadapter.Dispose()` unconditionally. Its own comment admits that early returns reach it before the adapter was ever set. In that case the call throws and replaces the real error. A null-conditional dispose is enough here, and the field is still reset to null afterward. I'll leave the connection cleanup as it is.

Tests should cover the standard layout. The file name should start with `RMSLimitCombinedLimitsV1.AB.` and the file should hold the header line plus the sample line. Only the eligible sample should be returned; the one with status RE should not. The translated values should come through, such as MAIZE, STATE and the date `20250115`.